Several of the session's named constants are shared by unrelated behaviours. For example, the width limit beyond which objects are left alone reuses the decal icon range. Each behaviour should read a constant that describes its own purpose, so tuning one no longer silently shifts the others.

Right now this code takes an item's game bounds and returns early if the larger of its X and Y extents is greater than DecalIconRange. Otherwise it samples at the centre of the bounds in X and Y, at the bounds' minimum Z. The limit has nothing to do with decal icons; the constant was borrowed because its value happened to fit. The same problem shows up elsewhere: FadedAlpha doubles as a painted-terrain height threshold, MarqueeRange as the default hold radius, and DecalIconRange as the road search reach.

I'll give this check its own constant, MaximumFollowWidth, and fix the comment to match. I'm not retuning anything, so the new constant should carry the value this check effectively uses today, and behaviour stays the same. The other borrowed uses get their own constants as well. A test should pin down the strict comparison: an item whose larger extent exactly equals the limit is still sampled, and one just wider is left alone.